Building the packet that sets a module's input/output type configuration goes wrong when the number of outputs differs from the number of inputs. Output types are checked only over the input loop's range, and the reverse-digital byte lands at an offset computed from the input count. Packets must be built correctly for any mix of input and output counts.

Right now one loop walks the input array. Inside it, each i_byInputType entry not in the accepted set is forced to 0, and in the same pass i_byOutputType[i] is checked and normalised too. So output types are only cleaned up to the input count. With fewer outputs than inputs, that index probably runs past the end of the output array. With more outputs, the extra entries go unchecked. Further on, after the output Modbus addresses are written, three bytes per output, iPos is moved forward by 3 * byInputCount. i_byReverseDigitalVal then goes at the wrong offset whenever the two counts differ.

The fix is to close the input loop and give the output validation its own loop over i_byOutputType.Length, with the same accepted values as before. I also advance iPos by 3 * byOutputCount to match the loop that just wrote the output addresses. A test should use unequal input and output counts, both ways round. It should check that every output type is validated, and that the reverse byte sits right after the last output address, just before the trailing '\r'.